When a scene starts, the client shell reference is sometimes picked up before the scene data is ready. On reset, the mission bar also jumps to the wrong place on screen. Both need fixing so that the scene UI starts reliably and the mission bar resets to its intended position.

In the setup coroutine, m_ChilentShell is taken from MainSence.instance.clientShell right after the first wait finishes. That happens before the loop that yields until MainSence.instance.senceData is non-null. The shell is probably not ready until the scene data is, so it can be read too early and stay null or stale. The simplest fix is to read clientShell after senceData has been assigned, next to the other MainSence reads. I prefer that to adding a separate wait loop for the shell, which would duplicate the polling. It still needs a look whether clientShell can be null even once senceData is set.

In the reset path, m_MissionBar.from is applied to transform.position, which is world space. The tween's from value is probably local, so the bar is placed wrongly under a parented or scaled canvas. I set localPosition instead. A test should check that after a reset the mission bar's localPosition equals from, and that m_ChilentShell is non-null once setup finishes.